The debugger's breakpoint code refers to enum members that do not match the file-type and hit-trigger enums. The unknown-file-type sentinel is spelled differently across the IDE. All code should use one name per value so it builds and behaves the same way everywhere.

In the breakpoint handler, jumping to a breakpoint's line gets the file's type from ProjectFile.GetFileType. If the type comes back as the invalid sentinel, the handler falls back to UniversalFileType.Text. Here that sentinel is written FILE_TYPE_INVALID. Elsewhere the same idea appears as Unknown, Unsupported or Any, so I am moving every caller to UniversalFileType.Invalid. The other files that do this same fallback, or that fall back to a target's default C or assembler type, need the same change. The hit-trigger list box handler bounds SelectedIndex with BkpntHitTrigger.Always and Count. I am switching these to BHT_always and BHT_END, which are probably the real member names. A simple rename is enough here. Adding aliases to the enums would keep the inconsistent spellings around.

The bounds check must keep its shape: at least the first trigger and strictly below the end marker. That way -1 (no selection) and any index past the last trigger still leave HitCountTrigger unchanged. It also assumes the list box order matches the enum, starting at zero. A test should pin two things. First, that an out-of-range or -1 selection does not change the trigger. Second, that a breakpoint in a file of unrecognised type still opens as plain text.